The GUI boxes pick their button styles from the skin by bare numbers: 28 for the yes button, 29 for no, 4 for the full-screen background button. Nobody reading EnterProfileNameBox can tell what each index means. If the custom style list in the skin is reordered, these calls break quietly. The style lookups should name the style they want, so the code is readable and there is one place to update when the skin changes. No visual or behavioural change is expected.

Right now EnterProfileNameBox draws its yes/no buttons with skin.customStyles[28] and [29]. When okOnly is set it draws a single yes button at r3 with [28]. It then lays a screen-sized button over everything with [4]. The same index 4 is repeated in ChooseGameModeBox, TimesUpMessageBox and CongratulationsBox for their backgrounds. Another dialog uses 25 for its skip button. Nothing ties those integers to meaning. That is the real problem: a reader has to open the skin to learn what 28 is, and one reorder of the style list desynchronises every caller. I will replace the literals with named enum members cast to int: GUICustomStyles.YES_BTN, NO_BTN and BG_BTN here. Each member's value must match the current index exactly, 28, 29 and 4, or the buttons change look. I prefer an enum over looking styles up by name with GetStyle. Name lookup is a string search every OnGUI frame, and on typos it fails only at runtime. The enum keeps the indexing cheap.

Other styles this class uses, such as other literal indices elsewhere in the file, probably deserve the same treatment later. I am only doing the button ones now. The in-game dialog appears to use a CS alias for the same idea; that needs a look so the two names do not drift apart. A test, or at least a check, should assert that each enum value indexes the style with the expected name in the skin. That way any future mismatch is caught.